Today, indent or outdent actions for paragraphs can only be made through the serialization path. Editor code needs to build one in the normal way, choosing the left or right direction and the step size. That way the indent commands can be wired into toolbars and key bindings like other editor actions.

Right now ParagraphIndentAction has only the protected constructor that takes SerializationInfo and StreamingContext and is hidden from Java. Nothing outside can make a fresh instance with a chosen direction. The class already has the typeLeft and stepSize fields, and the editor kit already defines the PARAGRAPH_INDENT_LEFT and PARAGRAPH_INDENT_RIGHT names. So what is missing is a public constructor taking a bool for the direction and an int for the step. It should pass the matching kit constant to the base and store both fields. I am doing the same for ListAction and SearchAction, each choosing its name constant from its flags.

I do not add a separate name parameter. The name is fully set by the direction, so the two can never disagree. I leave stepSize unchecked here; how zero or negative values behave probably depends on the action body and still needs a look. A test should check that left gives PARAGRAPH_INDENT_LEFT and right gives PARAGRAPH_INDENT_RIGHT, and that the step size is kept.